The PISA selection algorithm writes epsilon values into its parameter file using the machine's current culture. On systems with a comma decimal separator this produces values like "0,2", which the external PISA process cannot parse. Epsilon values should always use a period as decimal separator, whatever the locale.

Right now the epsilon values are turned into one space-separated line with string.Join(" ", epsilon), which calls ToString() on each value and so follows the current thread culture. On a German or Dutch locale a value of 0.2 comes out as "0,2". The parameter file is read by a separate selector program that probably expects invariant, period-based numbers, so the run either fails or reads the wrong epsilons. The fix is to format each value with CultureInfo.InvariantCulture before joining, which needs the System.Globalization import. I keep the join itself as it is, so the line stays space-separated.

The seed, tournament and outgen values also use plain ToString(). If they are integers, as they probably are, culture does not change them, so I leave them alone. I should check whether any other double parameter elsewhere in this file is written the same way. A test should switch the current culture to something like nl-NL and check that the epsilon entry is exactly "0.2 0.2".